The PDA's status bar leaks GDI resources. Each time the network status or alarm status changes, the status icon is reloaded from disk as a new bitmap, and the bitmap it replaces is never released. On a long-running handheld session with frequent connectivity changes or alarms, these handles pile up and can eventually exhaust GDI or memory. The icons should keep updating exactly as they do now, while the old images are released once they are no longer shown.

Right now updateNetworkStatusIcon assigns a fresh Bitmap loaded from onlineIconPath, offlineIconPath or the disconnected icon path to pbNetworkStatus.Image, and the old image is simply dropped. updateAlarmStatusIcon does the same for pbAlarm with the soft and hard alarm icons. Bitmaps hold native handles, so waiting for finalization on a device is a poor bet. The existing comment already admits the previous image is not disposed.

I'll capture the picture box's current Image before the branches and dispose it after them, but only if it is non-null and is no longer the one assigned to the control. That identity check covers the branches that assign nothing. An unknown network status keeps the old icon. AlarmStatus.None only hides pbAlarm and keeps the last alarm image. In both cases the image is still owned by the control and must not be disposed. Disposing after the new assignment means the control never holds a disposed image. Caching one Bitmap per icon would avoid reloading, but it is a larger change. Disposing the replaced image fixes the leak with minimal change, and the network comment is updated to say the previous image is now disposed. The penlog size calculation, which creates a Graphics per measurement, gets the same kind of cleanup: one Graphics for the whole loop, disposed afterward.

Tests should check three things. Switching status repeatedly leaves the previous image disposed and the new one valid. An unknown network status or AlarmStatus.None leaves the current image intact and usable. The first update with a null image does not throw.